The double-dispatch Accept extension only begins a dispatch, with a Variant as the other operand. The second step, where the first operand's payload is passed as state to the other value, cannot go through the same helper. Both steps should go through one entry point, whatever the state type.

Today the Accept extension on Variant takes a Variant as the other operand. It forwards to Variant.Accept with the type arguments fixed to IRuntimeFunctionContext, Variant and TResult, so the dispatch object is used only as a visitor with Variant state. A dispatcher visits several state types, though. In the second step, the state is the first operand's payload, such as a double or a string, not a Variant. The helper cannot express that, so callers probably go around it.

I will make the state a type parameter and cast the dispatch to IVariantVisitorWithState with that TState. The cast is explicit because the dispatcher implements several closed versions of that interface, and naming TState picks the right one. If the dispatch does not implement the interface for the given TState, the cast fails at run time instead of at compile time, so a test should cover both steps with real payload types. Other changes in the project move callers onto .Variant and add an implicit RuntimeValue-to-Variant conversion. Call sites that pass a RuntimeValue may now infer TState differently, and each of them still needs a look.